The poison-duration test counts frames and expects 60 to 63 of them, which quietly assumes a fixed 30 fps. It should check that poison lasts its two seconds of game time, ending within a frame after that, so the test does not break if the frame rate changes.

Right now the test applies the queued commands, then runs at most 200 frames. Each frame it calls Player.RunFrame and steps hunter_.Condition.Update, stopping once Poison is inactive. It then asserts the frame count lies between 2 * 30 and 2 * 30 + 3. That bound is really a time check written as frames at an assumed 30 fps. The poison is defined in seconds: 100/10000 of 2000 life per whole second, for two seconds. So the frame count is the wrong thing to measure. If the step size that RunFrame drives changes, the test fails even though the behaviour is correct.

I will record Time.time before the loop and assert the elapsed time falls in the range 2 to 2 + Time.maximumDeltaTime. The lower bound says poison cannot end early. The upper bound allows at most one frame of overshoot, using the engine's own largest step instead of a hard-coded three frames. The frame counter stays as a loop-local cap of 200 and still guards the first-frame Poison-active assertion. The life check of full - 2 * 20 is unchanged, so it still pins down exactly two ticks. This probably relies on Player.RunFrame advancing Time.time, which I still need to confirm.